The master-card buttons (configure, read, delete) assume a device is selected. If none is, clicking any of them dereferences a null device and the form crashes. Each of these buttons should instead show a clear "please select a device" warning and do nothing. The same should apply to the user-permission issue buttons.

Today btnConfigMC_Click and btnDeleteMC_Click build a MasterCardPacket with Target set to _miEntity.Series. btnReadMC_Click also starts work that needs the device. None of them checks whether _miEntity is null. Because MiEntity can be set to null from outside the form, a click with no device selected throws a NullReferenceException instead of giving the user feedback. I plan a guard at the top of each handler: a MessageBox with "请选取要操作的设备。" under the "输入验证" caption, followed by an early return.

In read, the guard must run before the slot checkboxes are cleared, so that a refused click leaves the screen unchanged. The issue form's add, delete and clear handlers have the same gap. They get the same message. In add and delete the guard comes after the user-selection check; clear has no selection check, so there the guard comes first. The master-card test should set MiEntity to null and confirm that all three buttons return the device message.